The test for a route missing from Search Routes repeats the lookup of a named layer in ArcMap's focus map. That same lookup already sits in the test helper module for the Search Segment layer. Tests should get a focus-map layer by name in one shared, readable way.

Right now ARouteThatSearchRoutesLacksGivesInvalidRoute keeps the MxApplication that ArcMapSession.Start returns. It uses it only to reach MxDocument.FocusMap, then scans Enumerable.Range over LayerCount and takes the Single layer named "Search Routes". ArcMapSession.SearchSegments does the same scan for "Search Segment", but it reaches the map through AddInHost.Application.Document. Two copies of that lookup mean two places to fix if the lookup changes. I'll move the scan into one helper in ArcMapSession, FocusMapLayer, which takes the layer name. SearchSegments and this test will both call it.

The helper should keep Single so the meaning stays the same: a missing name or a duplicate name still throws. It goes through AddInHost rather than a passed-in application, so it matches SearchSegments. The test then calls Start only for its side effect and no longer needs the app variable. I should probably check other tests for the same pattern. Nothing new to test: the existing assertion on the invalid-route message still covers this.